The host's "look" report leaves out most of what the new start level and map do, so tests and anyone driving the game through the host cannot tell what is going on. It should also show the main character's worn items by category, with skin colour and morph values, and which sounds are playing on objects. It should show any question the parental gate is asking, whether there is news waiting rather than the next message type, and whether the map's drag and pinch gesture prompts have been used. Dressing and these states cannot be checked without this.

Right now the look output builds a StringBuilder with the scene tree, each object's notable parts (particles playing, enabled labels and so on) and, when GameData.SharedData exists, a block of game figures: open or locked scenes, bought bundles and the next message type. Nothing in it reports how the main character is dressed, whether any AudioSource is sounding, what the parental gate wants, or the map's gesture prompt flags. The start level now dresses the character through TallenorDressController once its items load, and the character breathes, poses and speaks. The dress tests read a "character dress: " line from look, so the host has to produce it.

For the dress line I look for the TallenorDressController in the scene, and for the object named "Character" whose parent is "CharacterRoot". If either is missing I write nothing, because before the start level runs there is no character to describe. Otherwise I walk every SkinnedMeshRenderer under the character, including inactive ones, and ask the controller for each renderer's item data with GetDressStyleCategoryItemData. Renderers it does not know, such as the bare model's own meshes, have no data and are skipped. Each dressed item gives its category and name. The body item also gets its material colour, because skin colour is a choice the player makes. Any dressed item whose renderer has a MegaMorph gets its first three percentages. I reuse the existing colour and float formatters so the text stays stable and the tests can match it exactly. Asking the controller for each renderer is better than keeping a separate list of worn items, because it reports what is really on the character, and the tests also check that nothing shows before loading finishes.

For audio I add a part to each object's line when its AudioSource is playing, naming the clip. A playing source is expected to have a clip. If one can play with a null clip this would throw, so I may need to check that. The parental gate line shows only when a question is pending, so the output stays clean the rest of the time.

In the game figures I replace "next message" with HasNewMessage. That yes-or-no value is what the map's news badge depends on. GetNextMessageType probably no longer fits the message model and may have changed elsewhere, so I need to confirm nothing else still calls it. I add one line for the map's drag and pinch prompts, read with GestureIconIsUsed and TallenorGestureType. That needs the SceneManagement namespace, and the dress controller needs DressOrganization.

Tests should check that the dress line is missing or empty before the items are ready. After they load it should read body body_001 with its skin colour, then face, eyelash, eyecolor and eyebrow with morph 0/0/0, then hair and swimwear. While the character poses, audio on it should show as playing. The news and gesture-prompt values should change when the map marks them.